Several drop-downs in the configuration forms show the wrong text. The sensor card combo and the unit combo in this form, plus similar combos elsewhere (inverter, temperature, irradiation, energy use, public display, energy units, modem country, string controller), are meant to show each item's readable name, such as a unit's name or a node's display text. Instead they probably show a generic text for each entry, so users cannot tell the entries apart. Each list should show the intended readable text for its items. Nothing else about how the lists behave should change.

In this form, `cboSensorcard.DisplayMember` is set to "nInfoDisplay.DisplayMember". In the temperature, degree and measuring-range branches, `cboUnit.DisplayMember` is set to "DataUnit.Name". WinForms reads a dotted DisplayMember as a property path that starts on the item itself. The first segment is the class name, so it looks for a property called `DataUnit` on a `DataUnit` item, or `nInfoDisplay` on an `nInfoDisplay` item. That property probably does not exist, so the binding does not resolve. The combo then falls back to the item's ToString(), which is probably not the readable name.

The fix is to give only the property name: "Name" for the units and "DisplayMember" for the sensor cards. The same class-name prefix appears on the other forms' combos, and those get the same treatment: "description" for `ModemCountries` and "Description" for `StrctrlSubNT`. I could override ToString() on each item type instead. That would be a wider change to shared types and would hide the real mistake. Correcting the member strings fixes it where the mistake is. I still need to confirm that each named member is a public property with exactly that casing, since WinForms does not bind to fields. That matters most for the lowercase "description" on `ModemCountries`. ValueMember keeps its prefixed form everywhere. I am not touching it here, but whether it resolves needs its own look.

The existing handler detach and reattach around the sensor card assignments stays as it is. Changing DisplayMember on a filled combo can still raise SelectedIndexChanged, and the detach keeps that from reloading a card or marking a change. A test should fill each affected combo with known items and check that the text of each entry equals the item's Name, DisplayMember, description or Description value. It should also check that setting the sensor card combo's DisplayMember does not fire its selection handler.